In the export batch run column collection, two things misbehave. A descending sort with no ORDER BY column set still adds a bare " DESC" to the query, which breaks the SQL. Removing an item also leaves the ID-to-position index stale, so later ID lookups can return the wrong entry or fail. Both should behave correctly.

The select builder adds " ORDER BY [column]" only under a condition on m_eOrderBy. The descending check, though, looks only at m_blnOrderDesc. When the order-by value is 0, which is probably the "none" value, the query can end up with " DESC" and no ORDER BY before it. I'll require m_eOrderBy != 0 in the DESC condition as well. I still need to check that 0 is exactly what the ORDER BY branch treats as unset, so the two conditions match.

In Remove, base.Remove shifts every later element down by one, but m_dicIndex still maps IDs to the old positions and keeps the removed ID. Adjusting the entries one by one is possible, but clearing and rebuilding from the current items is simpler and can't drift. I'll skip duplicate IDs with ContainsKey so rebuilding never throws. The rebuild happens before Delete(). Tests should cover: removing a middle item, then looking up a later ID; looking up the removed ID; and a descending query with no order-by column.